Three replay/playback components each write back the recorded world (lossy) scale by hand-dividing by the parent's world scale. The same conversion is copy-pasted in several places. This makes it easy for the copies to drift apart. I want one shared way to apply a world scale to a transform, with unchanged playback behaviour.

Right now each playback update lerps position and rotation between fd1 and fd2. It then takes the lerped recorded lossyScale and divides it component-wise by the parent's lossyScale, falling back to Vector3.one when there is no parent. The result is assigned to localScale. This block, including its explanatory comment, appears verbatim in at least three components, one of them in the Snapping namespace. The duplication is the whole problem. The math is fine, but any fix such as guarding against a zero parent axis would have to be made three times.

The transform helpers class already holds small extension methods like SetLocalPositionZ, so a SetLossyScale extension belongs there next to them. I'll update its summary too. I'm deliberately keeping the exact same computation, so behaviour stays identical, including division by zero when a parent axis is zero and the inaccuracy under rotated or skewed parents. A test should pin down that with a scaled parent the resulting lossyScale matches the input, and that with no parent localScale equals the input.